The low-level EtherCAT and WinPcap layer lives in a partial class called `Module1`. The name says nothing about what the class does, so reading the master code and the tests is harder than it needs to be. It should carry a name that describes its role as the bus-access layer. Everything that calls into it, including the master code and the unit tests, should keep building and behaving exactly as before.

Right now every call to the bus primitives goes through `Module1`. That covers the pcap entry points (`pcap_findalldevs_ex`, `pcap_open`, `pcap_close`), the shared `ec_handle`, the datagram builders `ec_setupdatagram`/`ec_adddatagram` with their `ec_txbuflength` bookkeeping, and the mailbox helpers `ec_clearmbx` and `ec_mbxsendreceive`. The class is partial. One part declares kernel32 imports, and another sits in the file with the WinPcap/EtherCAT structs and the `EC_CMD_*` constants. The behaviour is fine. The problem is only that `Module1` reveals nothing to a reader.

I'm renaming it to `EthercatBus`. That leaves the members and their signatures alone and only changes the type name. I'm not splitting it into separate pcap and EtherCAT classes, because the shared static state (`ec_handle`, the tx buffer length) is used by both halves, and a split would be a redesign rather than a rename. Every partial declaration has to change together or the compiler treats them as two types. The comment over the struct definitions that mentions the class should change too.

Callers need updating: the NIC open/close and enumeration code, `ec_setupnic`, the `FPRD` probe, the SDO mailbox path, and the tests in this file. The test assertions themselves stay as they are. They still check the frame length fields, the `ec_txbuflength` values of 32 and 50, and the -263 result for a non-CoE mailbox request. Those assertions now confirm that the rename changes no behaviour. I still need to search the project for any other `Module1` references, such as reflection or string lookups.